When an upgrade's append_actions entry has no "actions" field, catalog validation fails instead of reporting a clean error. Validation should report a readable error naming the upgrade and target skill. Authors need to be able to fix bad catalog rows from the error list.

In CatalogValidation, each append_actions entry is wrapped in a synthetic upgrade rule for the cast event, so the actions are parsed against each target skill's parameters. The wrapper reads extra["actions"].DeepClone() without checking for null. An entry like {"skill_id":"overcharge"} with no actions therefore probably throws a null reference instead of adding to the error list. The other problems in the same row never get reported. I will check for a missing "actions" first. If it is missing, I add "<path>.append_actions.<skill id>: actions required" and continue with the next entry. That is better than letting Program see an empty action array, because it tells the author exactly what is absent and keeps the message in the same path style as other catalog errors.

In DomainTests, I extend the existing bad-rows test. I give the "focus" row an append_actions entry targeting "overcharge" with no actions, then assert that "upgrades/focus.append_actions.overcharge: actions required" appears next to the existing bent-shape and duplicate-recipe errors. This shows validation still finishes and collects the other errors alongside it.